The Game scene currently comes up as only its UI and scene object. No table is placed and nothing drives a stage, so loading the Game scene shows no balls and ignores input. Loading the Game scene should set up the table and whatever runs a stage on it, so the game can actually be played.

Right now `RegisterScenes` registers GAME with a lambda that only calls `BuildScene("SceneGame")`. That creates the UI root and the scene object and nothing else. The GameManager looks up a `GameEnvironment` through its serialized `env` field when it bootstraps, so the table prefab has to exist in the scene and be wired into the manager before SceneGame's Awake runs. I'll make GAME build through a public static method. It instantiates `Game/GameEnvironment` from Resources, names it, creates a "GameManager" object with the component, and sets `env` via `SetField`. It does all this before `BuildScene` is called, so the bootstrap finds them.

I'm using a public method rather than an inline lambda so tests can reuse exactly this scene setup. They can wrap it, for example to overwrite the table's JSON description. A test should load GAME and check that a stage starts: the goal is set, the initial balls are inside the safe area, a ball waits on the first spot, and the score is 0.